Across the DrariRia forms and controls, the unqualified name BindingListView<T> is becoming ambiguous. That includes the Sachkonten selection dialog and its nested filter helper. Another type with that name is probably reachable through the imported namespaces, and the build no longer resolves it cleanly. Every place that means the Vallalia list view needs to bind to it unambiguously, so the project compiles and the grids keep their current data sources and custom filters.

This file declares _auswahlList as BindingListView<SachkontenAuswahlHelper>, creates it in the constructor, and has the private FilterHelper implement BindingListView<SachkontenAuswahlHelper>.ICustomFilter. All three rely on the short name resolving to one type. The compiler probably now sees a second BindingListView through the using directives, so each of these references is ambiguous. I fully qualify every one as Vallalia.ComponentModel.BindingListView. The field, the construction and the nested ICustomFilter interface all have to name the same generic type, or the filter would no longer fit the list.

I could drop the conflicting using or add an alias at the top of the file. But the same pattern appears in many forms: ZeichnungsberechtigungEditForm, BeraterListForm, SachbearbeiterSelectionDialog, the address control and more. Writing the namespace out in full is mechanical, works identically everywhere, and does not depend on which usings each file has. Behaviour should not change. The build itself is the main test, and a quick check that the filtered account selection still fills and filters as before would confirm the right type was picked.